Picking a .hex firmware file for a firmware update fails today. The file is converted, but the update still refuses it with "请选择有效的bin文件", so nothing is sent. The converted .bin should be what gets sent. Separately, pressing the port button when the port cannot be opened still enables the measuring buttons, such as Weigh, although no port is open. They should stay disabled.

When a .hex is chosen, HexToBin.convertHexToBin writes a .bin beside it, but filePath keeps the .hex path. txb_FilePath therefore still shows .hex, and btn_Update_Click rejects anything whose extension is not ".bin". I will set filePath to Path.ChangeExtension(filePath, ".bin") only when the conversion succeeds. A failed conversion leaves the .hex in place, and the existing .bin check still rejects it. That is better than teaching btn_Update_Click about .hex. The FileStream opened only to read the length is never closed, which may hold the file. I will close it right after reading. In btn_Port_Click the four measuring buttons are enabled before the open attempt. int.Parse on the baud text and the PortName assignment also sit outside the try. I will move all of that inside the try and enable the buttons only after Open succeeds. The float.Parse height check gets the same treatment with TryParse. Tests should pin down three things. Clicking the port button before opening shows the failure box ("打开失败") and leaves ButWeigh disabled. A chosen hex reaches the device as app.bin. The stored bytes equal 1, 2, 3, 4.